When a user drags one or more curves out of the curve check box (and likewise from the miniature chart), the drag picture is built as a 64-bit-per-pixel bitmap. That is twice the memory the picture needs and much slower for GDI+ to draw, and such images are probably a poor fit for the cursor and display paths they feed. The drag feedback should use an ordinary 32-bit ARGB bitmap and look the same: the same stacked layout and transparency, with less overhead.

Today `CurveCheckBox` builds `bitmapImage` from `scaledImage` in one of two ways. With `multipleDragObjects`, it makes a canvas 10 pixels larger in each direction and draws three copies, at offsets 10, 5 and 0, using `Format64bppPArgb`. With a single curve, it makes a same-size canvas using `Format64bppArgb`. Both draw through `attributes`, which carries the colour handling. Nothing here needs 16 bits per channel. The source image is an ordinary screen-resolution picture, so the 64-bit formats only add memory and conversion work. GDI+ renders natively in 32-bit premultiplied form, and the result probably ends up as a cursor or drag image, where 64-bit formats can be slow or handled badly.

The smallest fix is to keep every format choice as it is and only drop the depth. The multi-object canvas becomes `Format32bppPArgb` and the single canvas becomes `Format32bppArgb`. That keeps the premultiplied versus straight-alpha distinction between the two branches, so compositing and transparency behave as before. Falling back to the default `Bitmap` constructor would also give 32-bit ARGB. But writing the format out keeps the intent visible and keeps the premultiplied choice for the stacked case. The offsets, the canvas sizes and the `attributes` remap stay the same.

`MiniatureChart` builds `moveImg` from `tmpImg` with the same pattern and the same two 64-bit formats, so it needs the same change to keep the two drag sources consistent. A test should check that the drag bitmap is the expected size (plus 10 in the multi case), that it has the 32-bit pixel format, and that its corner pixels stay transparent where no copy was drawn.